The end-to-end tests leave three outcomes unchecked. They do not check that the single-player end menu shows the player's final score. They do not check that each challenge push notification names its sender and goes to the other player. They do not check that after a tournament result the player ends up back in the lobby with no stray message shown. Regressions in any of these would go unnoticed. The tests should verify all three.

Today the single-player test stops at seeing the singlePlayerEnd menu active, then checks points and tournaments. Nothing asserts what that menu says. The example app now gives that menu a real end screen with a finalScore text reading "Final score: " plus the player score. So I can assert the player's screen contains "singlePlayerEnd/finalScore: Final score: " followed by the second word of Game.score.text, which ties the two displays together. In the challenge test, after the match result is posted, I'll wait until the fake server holds three pushes. Then I'll map each push's content to the Mid of its single target device, found by Hwid. I'll compare that against the three expected lines, checking both the sender's name and that the recipient is the opponent.

The push count is reached asynchronously, so I have to wait with Expect rather than assert right away. An exact array also pins down the order, request then accept then finish. Using Single on the devices means a push fanned out to several devices fails loudly. For the tournament test, after the history check I expect player 1 to be back in the lobby via RealTimeTests.InLobby. Then I wait a second and assert Harness.Message is null, so any late popup would be caught.